On the company-data settings form, when I save the email tab and the port is rejected (empty or not a number), the form still refreshes its settings as if the save had worked. This can throw away what I typed and makes it look as though the save succeeded. The refresh should only happen when the email settings were actually saved.

The email tab's save handler asks for confirmation, then calls SpremiEmailPostavke and always follows it with osvjeziPostavkeNakonSpremanja. SpremiEmailPostavke first checks that the port parses as an Int32 inside a try block, and on bad input it probably warns and returns early. The caller cannot tell, because the method returns void, so the refresh runs even when nothing reached pipManager and the user's edits get reloaded over.

I could make SpremiEmailPostavke return a bool, but other callers such as the OK button probably use it too, and I would rather not touch their signatures. Instead I keep a private field, emailPostavkeSpremljene, which I reset to false at the top of the method and set to true only after the last unosSkrivenog call (EMAIL_PASSWORD). The handler then refreshes only when the field is true. Resetting it at the start matters, because otherwise a success from an earlier save would carry over to a later failed one. If any write throws, the flag stays false. A test should check that an empty or non-numeric port leaves the form unrefreshed with the user's input in place, and that a valid port saves and refreshes.